An effect attached to an actor's bone, such as the weapon, has to follow that bone's orientation, not just its position. Today the tests only check that the effect is parented to the right bone, so a wrong rotation would go unnoticed. We want that alignment covered.

The effect test creates several effects, one of them (e1) attached to a bone. After a few frames it only checks that e1's parent is named "weapon", plus the positions of the others. It never checks rotation, so an effect that ends up tilted against its bone would still pass. A related spot is in MonoBaseActor: it tries to reset the model's rotation with `objModel.transform.localRotation.Set(0, 0, 0, 0)`. That changes only a copy of the struct, so the reset never takes effect. The fix is to assign `Quaternion.identity` there, and the actor test should check that the model child's localRotation is identity after creation.

For the effect test, I will get e1's transform through its EffectWraper. I will then assert that `Quaternion.Angle` between e1 and its parent is under 0.1 degrees, which allows for float error. I will also require that the parent's rotation is not identity. Without that check, a bone with identity rotation would let the test pass even if the effect's rotation were never aligned at all.